This file no longer builds against the current versions of the enum types it uses. It refers to DataType.Undefined and DataType.Double, neither of which exists any more. It also falls back to BinStrategy.RoundDown when the bin-strategy attribute is missing or cannot be parsed, and that member is gone too. The file also imports a DrawStyle namespace that it does not appear to use. The file should compile again while keeping the same intent. A data item with no type set should still read as "no type", FQL-backed items should still be numeric, and intraday definitions should still get a sensible default bin strategy.

At the moment the Type getter on the data item definition returns DataType.Undefined whenever _type is null. The FQL data-item factory tags its items with DataType.Double. The intraday parser falls back to BinStrategy.RoundDown when binStrategyAttr is null or Enum.TryParse fails. All three members are probably gone from their enums now. Nearby files are already being moved to new member names, such as DrawingTools.StandardDeviation, DataMode.HID_MODE and SetFlags.SET_NO_FLAGS, so this file has to follow. I will map each old member to the closest member that still exists. The "no value" case becomes DataType.None, the numeric type becomes DataType.Float, and the fallback strategy becomes BinStrategy.First. I am also dropping the DrawStyle using, because nothing in this file seems to need it.

These substitutions are not neutral renames, and that needs checking. Float versus Double could matter if any consumer formats or stores values based on DataType. BinStrategy.First is only my best match for what RoundDown meant. Whether it bins the same way still needs a look in the intraday code. Because RoundDown is no longer a BinStrategy member, saved templates that still say "RoundDown" will now silently fall back to First. Tests should cover several cases. A definition with no type should report DataType.None. The FQL factory should produce DataType.Float. An intraday definition with a missing or unparseable bin-strategy attribute should resolve to BinStrategy.First.